Today a user can be given, or have changed, the span over which they may see their own conversation statuses, but that access cannot be taken away again. There is no command to remove it, so the only choice is to leave the old span in place. We want a removal command that emits a single "access removed" event for one's own conversation statuses. It should have no preconditions, and the event should carry the time from the command environment rather than the system clock, so removals line up with updates in the event history.

The update path in `CommandModule` works in layers. The closure `ahc` reads the time through a `Reader` over the environment. It lifts that reader into a `CommandExecution`, so the time gets the same state and error threading as later steps. It then hands that execution, with the command, to an events step `ahb`. Nothing in that composition runs until a state is passed into the resulting `MState`. There is no counterpart that removes the access, so I am adding one.

For removal I follow the same shape, not something simpler such as stamping the event with `DateTimeOffset.Now`. The time has to come from `CommandExecutionEnvironment<a>`, so that tests and replays control it and the removal event matches the update event. The new public entry point `removeMineConversationStatusesAccess<b, a>()` first runs a check that always succeeds: an `MState` that yields `NewOk(null)` and is wrapped through `ahg`/`ahh`. It then binds that to the events step via `BindToEventsState` and `ahp`, with the environment captured in a `FuncConvert.FromFunc` closure. The external-call module gains `disableCallToExternalNumber` in the same pattern, so the two stay recognisable side by side.

The removal body is an `Invoke(Unit)` on the closure that holds `bio` and `environment`. It builds the time reader and the lifted time execution exactly as the update does. It passes the lifted time execution to `aho`, which produces the one removed event, and runs the result against the captured environment. To keep both paths reading time the same way, I point the update's time step at the same helpers, `ahk<a>.bin` and `ahm<b, a>`. Previously it used `agx`/`agz`; whether anything else still uses those needs a look. I also declare the fields `ahc` assigns, `command`, `bil` and `environment`, next to its constructor.

`ahc` hands the update's events to `ahb`, and this is where `ahb`'s body goes. It takes the command and the lifted time reader. Given an environment, it returns an `MState` that runs the time step on the incoming state. If that step failed, it passes the error on with no event. Otherwise it yields a one-element list holding `MineConversationStatusesAccessUpdated`, built from `command.mine` and the time. Either way it returns the next state from the time step untouched. I copy `command` into a local before building the closure so the lambda captures that value rather than `this`.

Edge cases follow from the always-passing check. Removing access that was never granted, or was already removed, still emits one removed event. Whatever folds these events into state or a read model probably needs to tolerate that, and it needs a look. An error from the time step must come through as an error with an empty event outcome, not as a partial list. The threaded state must come out exactly as the time step left it, since neither events step changes it.

A test should run the removal against an environment with a fixed `Now`. It should assert exactly one event, of the removed kind, carrying that time. An update test should assert one updated event carrying `command.mine` and the environment's time. A test with a failing time step should assert the error passes through with no events. In all of these the output state should equal the input state. A further test should confirm that building the execution alone triggers no reads until a state is supplied.